The pages array that the DynamicPivotGrid MVC helper writes into its lanvafenDynamicPivotGrid script ends with a stray ", " after the last page. The trailing trim appears to strip the line break instead of the comma. The array should close cleanly after the last page while keeping the separators between pages.

Each page is formatted from a template whose last piece, "queryDesignerSetting: {8} }}, ", goes in through AppendLine. So every page ends with ", " and then a line break. After the loop the code removes closeQuote, which is ", ", from the end of the builder, guarded for the case where there are no pages. Because the line break comes after the comma, trimming the last characters probably takes off the newline and leaves the comma behind. The last page then ends with "}, " before "] });". The existing comment says the newline comes before the comma, which is wrong.

I'll append that last template piece with Append instead of AppendLine, so each page truly ends with ", " and the trim leaves "}". Pages are still separated by ", ", only without a newline, which the script doesn't care about. I'll correct the comment and keep the empty-pages guard as it is. A test should render two pages and check that "} }, { id:" appears between them and that the array closes as "useVisualTotals: true } } ] });" with no comma before the bracket.